Building the group hierarchy crashes with a stack overflow when groups contain each other in a loop, for example group A containing group B which contains A. Cycles should be caught and the offending group disqualified rather than recursing forever, so such documents can still load.

GroupWrapper's public constructor calls BuildValidMembers with a brand-new HashSet<Guid>. When BuildValidMembers meets a nested GH_Group, it constructs another GroupWrapper through that same public constructor, so every level starts with an empty path. Whatever cycle check BuildValidMembers does against path (probably a guard tied to IsDisqualified) therefore only ever sees the current group. It can never notice a group that appears again further down the chain, so a mutual nesting recurses until the stack overflows.

I'll keep the public signature as it is, so outside callers don't change. It will delegate to a new private constructor that takes the path. The nested-group branch will pass its own path down. A default optional parameter would expose the set to callers, so a private overload is cleaner. One thing I still need to check: the set is now shared by reference across the recursion. If BuildValidMembers never removes the current group's Guid when it finishes, a group nested under two separate siblings would be wrongly treated as a cycle. A test should build A↔B mutual nesting and confirm construction returns, with the cycle disqualified. It should also check that a diamond-shaped, non-cyclic nesting still keeps all its members.